Clearing one header flag (compress, has-synseq or 4-byte-length) in a packet's first byte also wipes the encrypt flag, so a frame sent without a sequence goes out marked unencrypted. Clearing a flag should leave every other bit of that byte untouched.

The three setters in PackProtocol clear their flag with bs & (FLAG ^ MASK). The comment on the compress branch already admits the flaw: XOR-ing with MASK clears the flag but also bit 7, which it calls the encrypt flag. MASK probably covers only the low seven bits, so the XOR result lacks bit 7. Any path that clears a flag therefore silently drops encryption. A send with no session clears has-synseq, and that frame loses its encrypt bit. I'll clear with bs & ~FLAG in all three places, which touches only the flag's own bit. Masking with 0xFF ^ FLAG would also work, but the complement says plainly what's meant and doesn't depend on MASK at all.

The existing test only checked that the synseq bit was zero, so it missed the lost bit. It should compare the whole first byte of the bare frame (0xD1), encrypt still set and synseq clear, next to the 0xF1 frame that carries a sequence. The other call sites that build the first byte still need a look to make sure none rely on the old side effect.